The method that converts a hue/saturation value to a direction vector stores its transformed result in a throwaway local, `result`, just to return it on the next line. Tidy this so the method returns the transform directly. Output must not change at all.

The method scales `value.Saturation` by `SaturationTheta` to get a vertical angle and starts from the unit reference vector (0, 0, 1). It rotates that vector with the product of `Matrix4x4_D.CreateRotationX(verticalAngle)` and `Matrix4x4_D.CreateRotationZ` of the hue converted from degrees to radians. It then assigns the outcome to `result`, leaves a blank line, and returns `result`. The local adds nothing: it isn't inspected, reused or adjusted. So I'll return the `Vector3_D.Transform` call directly and drop the variable and the blank line.

I'm deliberately not touching anything else. The matrix multiplication order decides which rotation applies first, so the expression stays exactly as it is, and I won't reorder it. `verticalAngle` and `reference` stay as named locals because they make the steps readable. No callers or other files need changes. Existing tests of the hue/saturation-to-vector mapping should still pass untouched. If there aren't any, a test pinning a few hue/saturation inputs to their expected vectors would confirm that output is unchanged.